The item-ordering window's partial class keeps its private state in fields whose names are unclear, such as the flags for "order already placed", "self-service/public room mode" and "exit log already written", the goods-category and item-role settings, the last search-input time, and the cached sub-class sizes. The comments explaining close-time logging and the ordering reset refer to these same names, so they are hard to follow. Give these fields descriptive names that follow the class's conventions, and update the comments to match. Behaviour must stay exactly the same.

The window is split across several partial-class files, and they share a handful of private fields. One boolean is set to true in the place-order handler, after an early-return check. The closing handler reads it to decide whether to ask about unplaced items. A second boolean is copied from _isSelf in SetCurrentOperationPattern. It gates the interface reset after ordering, the confirm-exit prompts, and whether the bill, room and salesman labels are collapsed. A third boolean is set only after SystemLogger.InsertLoggerToSystem succeeds, and Window_Closed checks it before repeating the cleanup and the exit log. Alongside these, getParamter fills a string from v_select_Items_type_show and an int from i_show_item_role. The string is also passed to CommodityManger.loadAllProductInfoList. PerformSearchIfCompleted polls a DateTime. None of these names says any of this.

I am doing a pure rename to m_-prefixed names that describe each role: m_orderPlaced, m_isSelfService, m_exitLogWritten, m_selectItemsTypeShow, m_showItemRole, m_lastSearchInputTime, and the three m_last… sub-class size fields. I am not wrapping them in properties or moving logic. Any restructuring would risk changing the ordering and close-time behaviour, and the aim is readability only. The self-service name follows its source, _isSelf.

Every partial file that touches these fields has to change at the same time, including the closing handlers, the label-visibility block, the parameter loading and the search poller. The compiler will flag any reference I miss. Comments that mention the old names need rewriting by hand, because the compiler will not catch them. I still need to check that nothing looks these fields up by name through reflection or bindings. A test only needs to confirm unchanged behaviour. Closing after placing an order should not ask about unplaced items. Self-service mode should reset the interface after ordering. The exit log should be written once per close.